The pre-parser module that builds outgoing messages no longer compiles against the current data interface library. That library now spells its enum members in upper case. Request types are TRANSACTIONS, ACTIONS, CASH_OPERATIONS, DATA, REPORTS and TIME_CLOCKS. Parser types use names like COMTREX and SICOM, and the "no parser" value has a different name. The module still uses the old mixed-case names, so nothing can be built or tested. The module should build again and work exactly as before: each kind of output goes out with the right request type and parser type, and paid transactions still have their later actions filtered.

This module is the single place that turns parsed objects into outgoing messages. Each OnSend method calls CreateXMessage with a fixed request type. Actions go out as XRequestType.Action, cash operations as CashOperation, data as Data, reports as Report, time clocks as TimeClock and transactions as Transaction. Both raw-data message builders also set Type directly, one to Action and one to Transaction. The action builder checks transaction.Status against TransactionStatus.Paid. If a paid action is found, it filters out the items that come after it. GetXParserType compares the parsed value against XParserType.None.

The interface library has renamed all of these members to upper case. The request types are now ACTIONS, CASH_OPERATIONS, DATA, REPORTS, TIME_CLOCKS and TRANSACTIONS. The paid status is PAID, and the excluded parser value is UNKNOWN. Every one of those references is now a compile error. The using for PrisaZa.EZ360DataInterface.Interface probably no longer gives this file anything it needs, so I'll drop it and let the compiler confirm that.

The fix is a one-to-one rename that keeps every mapping as it is. I could add aliases or constants inside the module to keep the old names. That would only hide the drift from the library and leave two vocabularies side by side. Changing the call sites keeps the module in line with the enums that the tests, and probably the downstream consumers, now use. I won't change any behaviour along the way. The paid-action filter, the Register and Controller ID fallbacks to 0, and the empty-string number fallback all stay as they are.

GetXParserType needs the most care. It uses Enum.TryParse on the string form of the ParserType, with ignoreCase set to false. The mapping therefore only works if ParserType and XParserType spell each member exactly the same way. The tests use ParserType.RADIANTDTT and expect XParserType.RADIANTDTT, and expect COMTREX and SICOM for those pre-parsers. That suggests the two enums were renamed together. Any member whose spelling differs between them will silently drop to the fallback branch, so this is worth checking member by member. The UNKNOWN comparison takes the place of None, so an unknown parser type still gets no real parser value.

Some other code may still use the old names too, such as the pre-parsers that call these OnSend methods or compare TransactionStatus themselves. I'll let the build find those rather than guess. The fallback at the end of GetXParserType may also name the old None member, so it needs a look.

Tests should pin down the outward contract, not the names alone. For each sender, the request type on the message must match its kind. A StartTran packet goes out as TRANSACTIONS, ClockIn as TIME_CLOCKS, PaidOut as CASH_OPERATIONS and Sod as DATA. Each pre-parser's ParserType should map to its own XParserType, and DeviceID, Number and RawDataIDs should come through unchanged. The PAID path needs its own case. An order that reaches PAID should go out as a transaction, and a later SERVED for the same order should go out as an ACTIONS message. That exercises both the status comparison and the action builder.